The test-center service code sets and checks result codes with bare magic numbers like 100 and -1, and it carries leftover noise: redundant casts, unused locals and needless temporaries. The field comment describing success also contradicts the value actually used. The codes should be expressed through the existing named constants and the dead clutter tidied away, without changing behaviour, so readers can trust what success means.

Right now this service writes `resultCode = -1` in its catch block and `resultCode = 100` on the "Finish" path. Elsewhere, the RPC check compares `code != 100` and the GUI compares `resultCode != 100`. Meanwhile the response field's comment claims 0 means success, which is wrong. I want every success and failure to go through names. `ResultCode.SUCCESS` and `ResultCode.FAIL` live in `TestCenter.UIAuto`, so this file needs that using. The server-side checks compare against `Response.SUCCESS`, which needs `Assets.Src.SG.System` in the other service file. The catch path previously used -1, so whether `ResultCode.FAIL` carries the same value still needs a look. Anything downstream that keys on -1 would notice. The comment changes to 100 to match.

I'm also removing noise the code invites. `GetBody<PlaceListDTO>()` is already typed, so the `as PlaceListDTO` adds nothing. The unused `var r` from `Send` goes, and `GetTimeStamp` and similar helpers return their expression directly. The comparisons against a local set to true in `isRecording`, `isOpening` and `isFullScreen` reduce to the flag itself. A test should confirm that a successful run still reports success, that a thrown exception reports failure, and that the GUI colours non-success responses red.